Sends from the network endpoint write through a stream reference that is stored once when a connection is set up, separately from the client it came from. That cached copy can drift from the live connection. Outgoing commands should always go over the endpoint's current connection.

Right now, when a connection is established, `NetworkEndPoint` stores both the `TcpClient` in `_client` and the stream from `client.GetStream()` in `_stream`, inside `_sendLock`. The send path then calls `cmd.WriteTo(_stream)`. That gives me two fields describing one connection. Any code that swaps or clears `_client` without touching `_stream` leaves sends going to an old stream. Whether anything does that today still needs a look. The guard just before the `try` in the send path probably checks only the client.

I'd rather drop the `_stream` field than remember to keep both fields in step everywhere. The send path can ask `_client.GetStream()` at write time, while it already holds `_sendLock`. Calling `GetStream` can throw if the client is closed or not connected. Because the call sits inside the existing `try`, the `catch (Exception)` handles that the same way as a failed write. Nothing else should refer to `_stream`, but I'll search for it before removing the field. A test should check that a command sent after a new connection is set up arrives on that new connection, and that sending on a closed client lands in the catch path instead of escaping.